When a request slot is disabled and then enabled again, it no longer updates when the requested item changes. Only the text set on re-enable shows. Slots that are hidden and shown again should keep following request-item changes for as long as the slot exists.

RequestSlot adds ChangeItem to MySocialManager.main.OnChangeRequestItem in Start, but removes it in OnDisable. Start runs only once per object, so after the first disable the handler is never attached again. On re-enable, OnEnable refreshes the text once, and any later change events are missed. The comment above the subscription admits this gap. One fix would be to move the subscription into OnEnable so it pairs with OnDisable. I would rather keep Start and move the unsubscribe to OnDestroy. That keeps one subscription for the slot's whole life, so disabled slots stay current, and OnEnable still sets the text itself.

There are edge cases. A disabled slot now also runs ChangeItem, which is probably fine, but ChangeItem should be checked for work that needs an active object, such as starting coroutines. OnDestroy also reads MySocialManager.main. If the manager is destroyed first, for example on scene teardown, that reference may fail, so a null check may be needed. A test should disable and re-enable a slot, raise OnChangeRequestItem, and check that the text updates. It should also destroy a slot and check that its handler no longer runs.